The method in MainForm that sets up scheduled collection is still called ConfigureStartupTask. It no longer creates a startup task: it installs and starts the ObrelinPrinterCollector supervisor Windows service. The misleading name makes the code and the tests harder to read. Rename it so it says what it does.

ConfigureStartupTask(bool enabled, int intervalMinutes = 5) returns a (Success, Message) tuple. MainForm calls it from a Task.Run, because the service check may wait on the Service Control Manager. It is called with _settings.ScheduledCollectionEnabled and _settings.CollectionIntervalMinutes, and the result is then written through CollectorSupportLog. The tests call it and expect messages about the supervisor service being installed and running, or being unavailable. Those messages say nothing about a task, so the name is a leftover from an older mechanism. I'll rename it to ConfigureSupervisorService and keep the signature, defaults and behaviour exactly as they are. That keeps this a pure rename with no change in behaviour.

The method is internal static, so every caller is inside the assembly or in tests with internals access. That covers the call in MainForm and the four calls in SupervisorServiceTests. I still need to search for any other reference, including in comments or log text. No new tests are needed. The existing ones already cover install success, the resident starting, a bad ImagePath failing, and sc stop ending the process, and they only need to call the new name.